The installer writes a Revit add-in manifest that Revit does not load properly. The file declares itself as utf-8 in its XML header but is actually written in another encoding. Its command entries also still point at the old generic class names, which no longer match the renamed command classes in the add-in assembly. Passing an install directory that ends with the platform's own path separator can also produce a doubled separator in the assembly path. The manifest should be real UTF-8, name the current command classes, and build a clean assembly path.

The tool joins its command-line arguments into ZenleLixXDir, trims it, and then drops one trailing character if that character is "\" and the string is longer than one character. It then writes an .addin manifest under the Revit 2019 add-ins folder. The StreamWriter is created with append set to False so that reruns replace the file, and it uses System.Text.UnicodeEncoding, which is UTF-16. The first line written is an XML declaration saying encoding="utf-8". So the header and the actual bytes disagree. Revit's XML reader may reject the file or misread it, and that is reason enough to change it.

For the encoding, I could change the declaration to say utf-16, but utf-8 is the usual choice for manifests and keeps the file readable in ordinary tools. So I'll switch the writer to New System.Text.UTF8Encoding and leave the header text alone. The parameterless constructor writes no byte-order mark, so the file should begin directly with the "<?xml" text, which is what I want.

The command entries give FullClassName values of NordeRel.Class1, NordeRel.Class5 and NordeRel.Class2. The command classes in the NordeRel assembly are being given descriptive names, so these entries have to follow or Revit will fail to find the types. I'll map Class1 to ExportNewEtabsCommand for the "Export to Create New" entry, Class5 to ExportEtabsCommand for "Export to Update Existing", and Class2 to UpdateRevitFromEtabsCommand for the "Import to Update Existing Revit Project" entry. The AddInId GUIDs stay exactly as they are, as the comment says, because Revit uses them to identify each command across installs. There is a fourth command block. I still need to check its FullClassName against the renamed classes in the assembly, and confirm that the new names match the declared class names exactly, including the namespace.

The trailing-separator check only looks for "\", but the manifest appends "\NordeRel.dll" to this directory. If a caller passes a path ending in IO.Path.DirectorySeparatorChar on a platform where that character is not a backslash, the separator stays and the assembly path gets a doubled separator. I'll extend the condition with OrElse so it also matches DirectorySeparatorChar. On Windows that character is "\", so the extra test changes nothing there, and it is cheap.

I'll keep the rule that Len must exceed 1, so a lone "\" still survives as a root-like value instead of turning into an empty string. Only one character is stripped, so a path ending in two separators would still keep one. That is the same as before. The assembly path is written from DirPath, which is probably derived from ZenleLixXDir, so I should confirm that the trimmed value is what actually flows into the Assembly element.

A test should run the tool with a directory argument ending in "\" and check three things in the generated manifest. The Assembly paths should contain a single separator before NordeRel.dll. The file's first bytes should be the ASCII "<?xml" with no UTF-16 marker. Every FullClassName should resolve to a type in the built NordeRel.dll. A second case should pass a lone "\" and confirm it is kept. A third should run the tool twice and confirm the manifest is replaced, not appended to.